Creating SEO redirects currently has only one guarded case: a redirect from a live route is refused, and the test only checks that it failed. Redirects that form a loop with existing ones should also be refused. Each rejection needs a distinct error code, so the admin UI can explain why.

Right now the test creates /old-about → /about and then checks only that /about → /old-about returns IsFailure. That would pass for any failure reason, and the reason is unclear. It could be that /about is a live route, or that the pair forms a loop. SeoRedirectService.CreateAsync needs to tell these apart. A redirect whose FromPath is a live route should fail with "seo.redirect_live_route". A redirect whose target chain leads back to its own FromPath should fail with "seo.redirect_cycle". The check probably has to walk existing redirects from ToPath onward, and the walk must be bounded so it cannot spin on existing data.

In the test I'll assert the exact Error.Code instead of IsFailure. I'll add a pair of paths that are not live routes, /old-a → /old-b and then /old-b → /old-a, so the cycle check is exercised on its own. The order of the checks matters. The live-route check presumably runs first, since /about → /old-about would trip both. Longer chains and self-redirects should also be covered, perhaps in a later test.